The multi-select combo in the DMS globals has no test coverage. Its behaviour is easy to break when it changes: the text box has to list the checked values in node order, the "all" entry at the top has to show as checked, unchecked or partial, checking or clearing that entry has to act on every item, and the change event has to fire once per user action. A regression test should pin this down, next to the existing drag-and-drop tests.

The test file covers only the OLE drag-and-drop wrapper so far, so nothing checks ucMultiSelectCombo. I am writing one fact that builds the combo and adds three nodes through TreeView.Nodes.Add. Those nodes come out at indices 1 to 3, so index 0 is probably an "all" node that the control creates itself. The test needs the RENRATO.DMS.Globals namespace. I am driving the control through CheckedState on the tree nodes rather than simulating clicks, because that exercises the same sync logic without needing a visible form. I dispose the combo at the end because it is a real control.

The test should pin several things. Checking the first and third items gives "Invoice,Memo" in node order, comma-separated with no spaces, and leaves the "all" node Indeterminate. Checking the "all" node lists all three values. Clearing it empties the text and unchecks a child, which I check on Nodes[2]. ValueChanged must fire exactly four times across the four assignments. That last count is the subtle part: toggling the "all" node must not raise one event per child that it cascades to. If the control raises an event per child today, this assertion will expose it, and that would have to be fixed in the control.